Documents marked as PDF/X-1a:2001 carry the wrong value in their version entry. Both the version and conformance entries say "PDF/X-1a:2001". The version entry should name the base standard, "PDF/X-1:2001", so preflight tools and print shops accept the files.

In PdfX.Mark, both /GTS_PDFXVersion and /GTS_PDFXConformance in the document Info dictionary are set from Version2001, which is "PDF/X-1a:2001". For the 2001 edition the version key names the standard itself, "PDF/X-1:2001", and the conformance key names the level, "PDF/X-1a:2001". So the conformance entry is right and the version entry is wrong. I change only the version string and leave the conformance, /Trapped and title handling as they are.

I could add a second constant for the version string. It is used in one place, though, so I write the literal inline. Version2001 stays for the conformance key, and I update its doc comment to say it is the conformance level rather than the standard's version string. Any other code that uses Version2001 as a version still needs a look. A test should mark a document and check that /GTS_PDFXVersion reads "PDF/X-1:2001" and /GTS_PDFXConformance reads "PDF/X-1a:2001".